The lobby slots and the end-screen winner each build their gladiator avatar with their own near-identical code, and the copies have already drifted: the end-screen winner is assembled without an arm ("Bras") part, while the lobby one has it. Both screens should build the same complete set of body parts from one place, so the two cannot fall out of step again.

LobbyScene.Avatar adds a GladiatorSpriteManager and, for each body part, a child node with SpriteRenderer, Animator and SpriteTileset. It wires nine parts, Bras included. MatchSetup.Avatar does the same but also puts an Image on each node and sets DuplicateRenderToImageUI so the end screen can tint the parts. It wires only eight parts and never assigns body.bras, which is how the copies diverged. I'll move a single Avatar into the Ui helper class, next to Node and Label, with a bool onImages. When it is true, the helper adds the Image and turns on the duplicate-to-image flag. It always sets all nine parts and returns the manager, so MatchSetup can still set shadowMask on the Shadow copy.

I prefer the flag to two wrappers because the only real difference is the Image path. The lobby passes false, the end screen's True and Shadow nodes pass true, and both private copies go away. LobbyScene no longer uses Func or SpriteTileset directly, so its usings probably need a look. A test should check that both callers get the same nine children with body.bras set. Image components and DuplicateRenderToImageUI should appear only when onImages is true.